Redeploying a scene through the deploy path misbehaves. The previously loaded scene is not torn down correctly because the new configuration is already in place when the old one is unloaded. Separately, collider setup crashes on renderers whose mesh filter has no mesh assigned. Both should work without errors.

In Deploy, I currently assign Reference = conf before calling UnloadSceneIfLoaded. If the unload logic reads Reference to decide what to unload or how to release it, which I expect it probably does, it sees the incoming configuration instead of the outgoing one. The old scene's assets may then be mishandled, or the new configuration released early. Moving the assignment to after the unload lets the teardown work on the previous reference, and the new one is set only once the slate is clean. I still need to look over UnloadSceneIfLoaded to confirm it doesn't null or otherwise depend on Reference in a way the new order breaks.

In the collider pass, the check is filter && filter.sharedMesh.isReadable. A MeshFilter with no sharedMesh passes the first test and then throws when isReadable is read. Adding a null check on sharedMesh skips those renderers, the same way unreadable meshes are already skipped. Tests should cover deploying twice in a row and a renderer with an empty MeshFilter.